An arrow that has hit an enemy and stuck in its chest cannot be pulled back out by hand. Players should be able to reach to the stuck arrow, squeeze the right trigger and hold it. The grab should release it from the enemy without the arrow jumping away from where it was lodged.

The existing player test already fires an arrow into an enemy. It checks that health drops, that a FixedJoint ties the arrow to the enemy's chest Rigidbody, and that the arrow sits on the DontCollideWithCharacter layer. Nothing covers what happens after that. The arrow component also has an isNocked flag, and the firing path sets inFlight but leaves isNocked as it was. So an arrow that was nocked on the bow probably still counts as nocked once it is stuck. That stale state likely gets in the way of treating it as a normal grabbable handle. Clearing isNocked at fire time fixes this at the source, so I don't have to special-case stuck arrows in the grab code.

I'll extend the test right after the stuck assertions. It records the arrow's position, reaches the right hand there, pulls the trigger fully and runs for 0.05 seconds. Then it asserts three things: arrow.grabbedBy is the right fist's grabHand, the FixedJoint is gone, and the position is exactly unchanged. The last check pins down that pulling the arrow out doesn't snap it elsewhere. The no-exceptions assert stays last.